With custom-time scheduling ("4") on chosen weekdays, the next run is sometimes placed on the wrong day. Suppose it is 12:10, the custom time is 11:40, and today and the day two days on are both chosen. Today's run has already passed, so the next one should be two days on at 11:40. The scheduler does not see it that way, because the custom minute is later than the current minute. It also lets today's time decide things for the other chosen days. Only today should count as passed, and a passed today should count a week on.

In `Startscheduling`, each weekday block handles custom-time mode by setting `next` when `CurrentHour >= CustomHour` and `CurrentMinute >= CustomMinute`. That test is wrong in two ways. At 12:10 against 11:40 the hour is later but the minute is not, so `next` stays false and today is treated as still pending. The test also never asks which day it is evaluating. The Sunday block runs the same comparison whether or not today is Sunday, so a custom time that has passed today can move the distance for any other enabled day. Each block then calls `GetSchedulingTime()` when `currentDay` equals its own day, with no regard for whether that day's time has gone.

The root problem is that "today, but already too late" cannot be expressed. `GetRemainTimeRet` returns 0 for today no matter the clock. So the callers each repeat an hour/minute check, and they repeat it badly. I want that rule in one place. In custom-time mode, when the computed distance is 0 and the current time of day has reached the custom time, `GetRemainTimeRet` should return 7. That covers a later hour, or the same hour at or past the custom minute. Seven still beats the 99 that an unmatched name leaves, so the comparisons keep working. I'll update the doc comment to say the range now reaches 7 in this case.

In each block I'll make the `next` condition apply only when `currentDay` is that block's day. I'll also fix the comparison to `CurrentHour > CustomHour || CurrentMinute >= CustomMinute` inside the existing `CurrentHour >= CustomHour` guard. The branch that falls back to `fewestDay2`, still 99, then only fires for today, which lets a later enabled day take over. Its comment should say so. The per-day `GetSchedulingTime()` trigger should key on `GetRemainTimeRet(day) == 0` rather than on the name of today. That way today is only scheduled by time when its custom time is still ahead.

I considered just fixing the minute comparison in place in all seven blocks. That leaves the other-day leak, and it leaves `GetRemainTimeRet` saying 0 when the real answer is a week. Rewriting the seven near-identical blocks into a loop would be cleaner. But it is a much larger change to code whose ordering and nesting differ slightly between days, for example the Wednesday, Friday and Saturday checks sit inside the `schedulingDay…` guard. So I'll keep the structure and change each block the same way.

For edge cases: an exactly equal time counts as passed, matching the existing `>=`. If today is the only chosen day, it lands a week on. Non-custom modes are untouched, because the new branch requires `schedulingTimeMode == "4"`. `Convert.ToDateTime(schedulingCustomTime)` relies on the same stored format the rest of the custom path presumably already parses. Every-day mode should still put a passed time on tomorrow. I haven't traced whether that path goes through these blocks, so it needs checking.

The existing test covers 12:10 against 11:40 in every-day mode only. I'll extend it to loop over every-day and chosen-days mode. In both runs, today and the day two days on are enabled. The every-day run must land tomorrow at 11:40. The chosen-days run must land two days on at 11:40, not today and not tomorrow. That pins down both the hour-greater/minute-smaller comparison and the today-only rollover.